The UI test class for the form builds the path to the bundled cowscriptw.exe interpreter from AppDomain.CurrentDomain.BaseDirectory in several separate tests, by repeating the same Path.Combine call each time. This duplication makes the tests noisy. It also means that if the interpreter's location or name ever changes, every test has to be found and edited, and one could be missed. I want the interpreter path defined once for the whole test class and every test to use that single definition, with no change to what the tests check.

Right now the expression Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "cowscriptw.exe") is written out in several tests. BrowsePutsTheChosenInterpreterIntoThePathField declares it as a local named interpreter. RunSavesTheScriptAndStartsTheInterpreterOnIt and CancelledDialogsChangeNothing assign it straight to form.cowscriptwPath.Text. CancelledDialogsChangeNothing also writes it a second time in its final Assert.Equal, to check that the path field was left alone. Each of these is the same computation repeated, and nothing ties the copies together.

The class already keeps per-instance fixtures as ReadOnly fields, namely form and the temporary dir. So the natural fix is one more ReadOnly field, interpreter, set up in the same way next to them. xUnit makes a new instance for each test, so this field is evaluated once per test, just as the inline expressions were. The value stays the same, because BaseDirectory does not change during a run. I keep the name interpreter, which the browse test already uses, so its body reads the same once the local declaration is dropped.

I thought about a Shared constant or a helper function. A Const cannot hold a computed path. A Shared ReadOnly would work, but it would break the pattern the other fields follow and gives nothing here. One edge case is that CancelledDialogsChangeNothing sets searchForCowscriptw.FileName to Path.Combine(dir, "cowscriptw.exe"). That is on purpose a different path inside the temp directory, and it has to stay as it is. It must not be replaced with the field, or the test would no longer show that a cancelled browse leaves the path field unchanged.

No production code changes. The tests keep the same assertions: the browse test still expects the chosen file in cowscriptwPath, the run test still starts the interpreter on the saved script, and the cancelled-dialogs test still expects the original interpreter path in the field afterwards. Running the test class as before should be enough to confirm that behaviour is unchanged.